The generated form sources across the project open with long lists of using directives and aliases that nothing in the file uses, such as the KMPRuntime aliases at the top of the Slownik_analityk_PR file. The noise makes files harder to read, draws unused-directive warnings and adds needless coupling. The goal is to drop the unused ones so that only what each file needs remains, with behavior and build results unchanged.

This file declares the alias KMP for KMPRuntime and then more than twenty others: KMPh, KMPType, KMPNumber, KMPSQL, KMPDataSet, KMPDrawing, FormStack, ExecutionControl, MHKMPE and so on. As I read the body, none of them is referenced; the code either goes through KMP or uses the System namespaces. Unused aliases cost nothing at runtime, but they clutter the header and imply dependencies the file does not have. I am keeping KMP and the System imports and deleting the rest. A safer-looking option would be to leave aliases whose targets might be used later, but an alias is only a name, and whoever needs one can add it back.

The same cleanup applies to the other generated files. In each, I strip the static imports, type aliases and namespace imports that nothing uses, and leave the ones the code still needs. The main risk is removing a static import or alias that some member actually depends on, because name lookup would then break or, worse, resolve to a different overload or type. So I need to search each file's body for every removed name, including short names pulled in through using static. No unit test applies. The check is a clean build with no new errors and no overloads resolving differently, plus a quick smoke run of the affected forms.